In the dog AI's patrol code, the local that holds the next diamond corner target is called just `r`, which makes the corner computation hard to follow. It should carry a descriptive name so the intent is clear, with no change to behaviour.

Right now the patrol step advances `_Corner`, wraps it back to 0 once it reaches 4, and copies `_RallyPoint` into a local `r`. It then offsets x by `_RadiusX` and z by `_RadiusZ` according to the corner index, sets y to the dog's current height, and passes the result to `_myDoggo.MoveTo`. The logic is fine. The single-letter name is the problem: a reader has to work out that `r` is the corner of the diamond and not the rally point or a radius.

I'll rename it to `corner`, which matches the existing comment about a diamond and the `_Corner` index. Only this local changes. The offsets, the wraparound and the height override all stay as they are, so no tests or behaviour change. A matching cleanup elsewhere gives the instantiated explosion object a proper name instead of `prefab`. There are no callers to update because the name is local.